The updater is too fragile around the installed IDE. If the update server is unreachable, the user should see one error message and then be left with a working IDE. If a newer version exists but its download fails, the existing IDE1 folder must still be intact when the failure is shown. Right now a failed check or download can leave no IDE at all.

Also, when more than one item in IDEVersion.xml is flagged, every flagged item should be checked and its updated version saved, not just the first. These failure paths need regression tests.

Today the updater deletes the IDE1 folder in the branch that reports a newer version, before anything has been downloaded. A failed download therefore leaves the user with nothing. When the server cannot be reached, Request shows its own message box and returns null. That null goes straight into JsonConvert in the version check, which probably throws and brings up a second dialog instead of leaving things as they were.

My fix has three parts. The deletion moves to after the archive is unzipped into the temp folder, just before the copy into IDE1. The version check returns null when Request fails, and the caller only takes the "newer version" branch when the result is not null. In the loop, the else branch now advances iCurrentCheckIDENumber only when the item's name matches the number being checked, and the final test becomes greater than 3, so the third item is actually checked. Separately, start arguments get the same quoting as at launch, with backslashes escaped before quotes and at the end, so they survive the relaunch.

For tests, the earlier window-state test needs a `wait` after `kill $!`. Otherwise the killed process may still be running when the next test starts. ServerFailuresKeepTheInstalledIde should:
- start the app with no server, wait for exactly one "OK" box and press Return;
- after a pause, assert that no boxes remain and that IDE1/blueprint.exe still exists;
- symlink 4.zip to a missing file so the download fails, then list IDE1 while the failure box is open and expect blueprint.exe.

EachFlaggedItemIsChecked sets item 2's flag to true at version 1 and runs the start stub. It should assert that the IDE started once with "fifth" and that the saved XML records version 2 for that item.